Device numbers are turned into address text in many separate places in the command handling: the bit-read loop and each of the bit-write and bit-read paths that start on a 16-point word boundary and step to the next word. Each place repeats the same rule: decimal for decimal devices, upper-case hex otherwise. If one copy drifts, for example by dropping the upper-casing, that path quietly reads or writes the wrong cell. I want one shared rule that every path uses, so behaviour stays the same everywhere and any future fix lands in every path at once.

Right now every command branch that builds a word address by hand uses the same inline expression. It checks `ChkDeviceMode` on the device string. An empty result means the number is written with `ToString()`. Anything else means `cCommon.Conv10to16(...).ToUpper()`. The text is then padded to four characters with '0' and put after the device letter. This appears in the bit-read loop near the top, in the setup and word-advance steps of two branches working on `sAdrs`, and in two more working on `sAdrsWork`. That is nine copies of one rule. The word-advance copies run inside loops that add 16 to `iParterk`, so a mistake there only shows up when a request crosses a word boundary.

I plan to move the expression into a single private method that takes the device string and the number and returns the formatted text. Each call site then becomes one call. I am keeping the `ChkDeviceMode` test exactly as it is, not reworking how decimal and hex devices are told apart, so this stays a pure refactor. I also need to keep the argument order at each site. In the setup lines the mode is read from `sAdrs` or `sAdrsWork` before the variable is cut down to its first character, and the call has to stay there. In the advance branches the variable already holds the letter plus a padded number. Since the old code read the mode from that same value, passing it again gives the same result. `ChkDeviceMode` probably only looks at the device letter anyway.

The method goes in the other part of the class, next to the existing form helpers. Because it is private, it must be the same class, which is probably partial. The clipboard copy code elsewhere has a similar repeated ternary that turns an address into a table word number from the grid `Tag` ("W" for hex word, another non-empty tag for hex bit divided by 16, empty for decimal). I am pulling that into its own helper at the same time for the source and destination addresses. It is a different conversion, so it stays a separate method and is not merged with the device-number one.

In the bit-read loop the start bit number was stored in `iStart`. I am changing that to a local `iBitNo` declared at that spot, because it is a bit number, not a word start. I still need to confirm that nothing later in that branch reads `iStart` expecting this value. I also need to confirm that no `iBitNo` is already declared in an enclosing scope of the method, or the compiler will reject the new local.

There are edge cases to think about. For hex devices, `Conv10to16` output was upper-cased before, and the lookup key is built from that text, so the helper has to keep `ToUpper()`. Padding stays at each call site through `PadLeft(4, '0')`, so numbers past four digits behave as they did before. Rounding down to the word start (`i - i % 16`, `iParterk`) still happens at the caller.

A test should check that a decimal device produces decimal text and a hex device produces upper-case hex, including a value with letter digits. It should check a bit read and a bit write that start mid-word and cross into the next word, so the +16 advance path is exercised for both `sAdrs` and `sAdrsWork`. It should also check that clipboard copy resolves the same start cells for "W", bit-tagged and untagged grids as before.